In the value alarm editor, and in the bit block alarm, alarm and server project editors, moving an existing definition aside under a temporary name during a rename works in two inconsistent ways. The row-writing routine accepts an optional dummy name that renames the definition and still copies the row's values into it. The rename path parks definitions by its own inline code, which changes only the name and moves the texts. Parking should mean one thing everywhere: only the name changes, the texts follow, and the definition keeps its own values. Writing a row should always use the row's name.

Today `WriteInObject(definition, dataRowInfo, dummyName)` for value alarms has two branches. If `dummyName` is non-null, it remembers the old `LocalizableText` as `oldPdbKey` and sets `definition.Name` to the dummy name. Otherwise, if the name is empty or differs from `dataRowInfo.Name`, it takes the row's name. In both cases the rest of the method goes on to write the row's values and rename the text keys. The comment above the branch says as much: parking through this path also writes the row's values. That is not what parking should do. A definition is moved aside because another row wants its name, and its own values must not be replaced by that row's.

The rename loop does not use that branch. When `dataRowInfoModified.Name` differs from `OldName` and another value alarm already holds the new name, it adds that definition to `dummyNameDefintions`. It then sets `Name` to `GlobalFunctions.CreateNewDummyName()` and calls `RenameLanguageKeys` from the old `LocalizableText` to the new one, all written out inline. Every modified row then goes through `WriteInObject(valueAlarm, dataRowInfoModified, null)`. So the dummy-name branch offers a second, different meaning of parking that the save path here does not call. The bit block alarm, alarm and server project helpers have the same split.

I will remove the dummy-name branch, so `WriteInObject` always takes its name from the row. I will move the inline parking into a small private method on each helper that changes only the name and moves the text keys. Folding parking into `WriteInObject` with some flag would keep the muddle. A separate method makes "name and texts only" the one definition of parking. The `dummyName` parameter stays on `WriteInObject` because it is an override and the signature probably comes from a shared base. I document it as unused. The server project `ModifyDefinition` is private, so there I can drop the parameter and update its call.

Before relying on this, I still need to check every caller of `WriteInObject` in the project to confirm none passes a non-null dummy name. After the change, such a call would silently write the row's name instead. The `(string)` cast on `CreateNewDummyName()` becomes redundant, which suggests it already returns a string. Compilation will confirm that.

The rest of the flow stays as it is. `dummyNameDefintions.ContainsKey(OldName)` still looks up the parked definition when a later row renames from a name that was parked earlier in the same save. `Dictionary.Add` still throws if the same name is parked twice, and `SetItemsFromView` is said to pass a fresh dictionary per save. For alarms, the parking helper must read `LocalizableName`, `LocalizableText` and the free-parameter value keys before changing `Name`, exactly as the inline code did. For server projects, it must also rename the server name in the client config and update the tree node.

A test should swap two value alarm names in one save, A to B and B to A. It should check that each ends up with the other row's name and values, and that its texts sit under the matching key. It should also park a definition whose row is not part of the save and check that it keeps its own values and has its texts under the dummy key. Finally, it should rename a single row to an unused name and check that the texts move with it.